Two problems in matchmaking. When a sync finishes and a retry is pending, the game always retries a normal match search, even if the player was spectating, so spectators get dropped into matchmaking. Separately, after a match is found, the play data is chosen by mode alone. When a mode has several maps, the client can download or load the wrong scene. Retries should respect spectator mode, and the loaded data should match the server's map.

The post-sync handler checks `_retryAfterSync` and then always calls `OnFindMatch(_playMode)`. So a spectator whose request was deferred for a sync comes back as a regular matchmaking request. `_networkManager.SpectatorMode` tells me which flow started it, so I'll branch on it and call `OnSpectatorMode(_playMode)` when it is set. I'm assuming that flag still holds its value when the retry runs, but I need to check where it gets reset. The flag is still cleared to false afterward in both cases.

In the find-match coroutine, the `PlayDatas.FirstOrDefault` lookup matches only `Mode.UniqueId`, and its comment says so. Any mode with more than one map can therefore pick a `PlayData` whose `MapSceneId` doesn't match `findMatchTask.Result.MapId`. I'll also require `x.MapSceneId` to equal that map id. That is stricter, so a result with no entry for its mode and map now gives null. The next line dereferences `playData`, so I need to confirm that every mode and map pair the server can return has an entry.

A test should cover two things. First, a spectator retry after sync goes to the spectator flow. Second, a mode with two maps resolves to the data for the map the server chose.